The shortcut swap logic that runs when one tile is dragged onto another is hard to follow. Its locals have names like index_one, index_two, x, y and temp_one, and x and y here hold flat list indices, not coordinates, so they are easy to confuse with the viewBuild.x and viewBuild.y fields right next to them. I want the names changed so each one says what it holds. Behaviour must not change: the same grid moves, the same list writes and the same debug output.

The swap block reads the dragged view's grid column and row from view.viewBuild.x and .y into index_one and index_two. It turns both views' positions into flat indices using column plus row times 4, stores those as x and y, and logs them. It then swaps the two viewBuild positions and applies them with Grid.SetColumn and Grid.SetRow. After that it looks up the dragged entry by title into temp_one and writes the two entries into the shortcuts list at x and y, each write guarded by a bounds check against Count. The trouble is the names. x and y look like coordinates but are list indices, and index_one and index_two look like indices but are a column and a row. A reader can easily mix them up with the viewBuild.x and viewBuild.y fields used a few lines away.

I'll rename index_one and index_two to viewCol and viewRow, x and y to viewIndex and moveIndex, and temp_one to viewEntry. That is the least I can do to make each name match its content. I'm not pulling the shortcuts lookup into a local or changing how the index is computed, because this should stay a pure rename.

Every expression, bounds check and the "Change:" debug string keeps its structure. Only identifiers change, so the logged values are the same. The existing comment about matching by title, where duplicate titles make Find return the first match, still applies and stays as it is. That problem is out of scope here. All of these names are locals, so nothing outside this block should need to change, though a compile will confirm it. A test should check that swapping two tiles still moves both grid positions and puts each shortcut at the other's index, and that an index at or past Count leaves the list untouched.